In Blitz, the active power can stay unusable after a turn or after using it. It is blocked while a "turn" is thought to be running, and that state is only cleared when the turn's totals are reset. If a power's effect or a move ends without that reset, the button stays dead while uses are still left. The power should be usable whenever uses remain, the timer is running and the game is not over.

Separately, the gold booster doubles earned gold in Blitz, while Hive and the shop present it as +50 %. Blitz should match them.

Today `isActivePowerUpUseable` needs five things: a power is selected, `m_activeUses > 0`, the game is not over, the timer is running, and `m_isTurnRunning` is false. `m_isTurnRunning` is set to true in several places: `addComboCount`, the score/gold/time accumulation, `addInMultiplier` and `addActivePowerUpUseTime`. It only goes back to false in the reset that also zeroes `m_turnTime` and `m_comboCount` and sets `m_turnMultiplier` back to 1. So unlocking the power depends on that reset being reached after every path that sets the flag. A power whose effect causes no merge, or an interrupted turn, probably never gets there, and the power stays locked for the rest of the game.

I could hunt down every path and make sure the reset runs on each. But that spreads one rule across many callers, and it breaks again whenever a new effect is added. The flag only exists for this one gate. Removing it entirely is simpler, and it leaves the condition on things that are always kept current: the number of uses, game over and the timer. `addActivePowerUpUseTime` goes back to just decrementing the count and reporting whether any use is left. Its comment and the property's comment should say only that.

The catch is that a second power could now fire while the first one's effect or a cascade is still resolving. I still need to check how the board handles input during merges and falls. If it already ignores taps then, nothing changes for the player. If it doesn't, overlapping effects need a look on the board side, not through a back-end flag. The stopped-timer and game-over conditions still block use, so the pause and result panels keep the power out.

For the booster, `addGold` changes from `_gold *= 2` to adding `(int)(_gold * 0.5f)`. The cast truncates, so 1 gold stays 1 and 3 becomes 4. That rounding matches what the other modes probably do, but I should confirm it.

Tests should pin these down. After using the power once with uses left, it is usable again without waiting for a merge. It is unusable with zero uses, when the timer is stopped, and after game over. With the booster on, a known gold award is credited at one and a half times its value, rounded down, and not doubled.